Saving a terminal's user list to the Permissions_Terminal table loses data in two ways. Only the serial, badge number and name are written; card number, the five fingerprint templates, password and privilege are dropped on every save. And if any badge cell is not a valid integer, the save fails after the table has already been wiped, leaving it empty. I want every column from the grid saved. A failed conversion should leave the stored table as it was. Saving twice must still not duplicate rows.

Right now the save begins by running " DELETE * FROM Permissions_Terminal " through a throwaway adapter's Fill, which executes the command text and empties the table. It then fills a fresh dataset with SELECT * to get the schema, builds one row per grid row, and calls OleAdapter.Update. Each new row sets only Terminal_Serial, Permission_Id and Name. Permission_Id comes from Convert.ToInt32 on the text in column 2, so one bad badge value throws. By then the DELETE has already committed and Update never runs, so the table is left empty. The comment next to the conversion even says so.

The fix is to do all the work that can fail before the destructive step. I load the schema and build every row first, and only then run the DELETE and the Update. A conversion error now leaves the loop before anything touches the database. I move the DELETE to a fresh adapter's Fill on its own dataset, so it stays apart from OleAdapter and dtsTerminal. The other route the code suggests is to mark the loaded rows deleted and let Update drop them. I'm not taking it, because I don't want to depend on what delete command the adapter has or doesn't have.

Reordering has a side effect. The SELECT Fill now runs while the old rows still exist, so dtsTerminal gets loaded with them. If I kept them, the new rows might clash with them in the DataTable, for example on a key. So I call Clear on the Permissions_Terminal table right after the Fill. Clear removes the rows outright instead of marking them Deleted. That keeps the schema, and Update then only inserts the new rows. It also means saving twice still doesn't duplicate anything, since the real DELETE still runs before Update.

For the missing columns, I read Card_Num and Emp_Password as trimmed text from cells 4 and 10. The five Finger_Tamplate columns come from the raw Value of cells 5 through 9, since the templates aren't plain text. Privilege comes from the Tag of cell 11, which probably holds the underlying code rather than the displayed label. Empty template cells or an unset Tag give null, which a DataRow won't accept, so I fall back to DBNull.Value. I should confirm that the grid's column order really matches these indices. I should also check that the Access column types take what the cells hold.

Tests should cover several cases. A grid with a non-numeric badge must leave the existing table rows untouched. Saving the same grid twice must give exactly one row per grid row. Every column, including the templates and privilege, must read back as entered. Rows with empty template cells or no privilege tag must save as nulls rather than throwing.